The old-screens tests for the sub-category screen and the qualifying/non-qualifying data do not really prove that the financing type picked in the combo box is what gets saved. The value typed in for "Computers" is the same code, FINTYPE1, that the existing "Machinery" record has. A default or a value carried over from elsewhere would pass just as well. The tests should use financing type codes that differ from one row to the next, in line with the seeded data, so that a wrong or missing financing type shows up as a failure.

Right now SubCategory_TwoEnteredOneEditedABlankOneRefused_KeptAndListed enters "Computers" with FINTYPE1 and "Motor vehicles" with FINTYPE2 through the cmbType combo. It then expects FINTYPE1, FINTYPE1, FINTYPE2 for Computers, Machinery and Motor vehicles, ordered by Description. Machinery is probably a row that already exists in the test database, since the screen never enters it. Computers and Machinery share the same code, so the assertion cannot tell a saved selection from a copied or default one. If the combo's SelectedValue fell back to the first item, or the save picked up a neighbouring record's value, the test could still pass.

I want every kept row to carry its own value. I'll enter Computers as FINTYPE3, which nothing else uses, and expect FINTYPE3, FINTYPE2, FINTYPE2. That means Machinery now has to be FINTYPE2 in the seeded data, not FINTYPE1. That fixture lives in another file, and I still need to check it and update it there. The qualifying/non-qualifying test reads FinanceType for SubCategoryID 1, and its assertion moves from FINTYPE1 to FINTYPE2. That suggests the FinanceType on those rows follows the sub-category's financing type, or at least the seed that feeds it. I'll check how that column is filled before I settle on the expected value.

I could leave Machinery at FINTYPE1 and only change the typed value. But moving the seed away from FINTYPE1 probably lines up with the other fixture changes. FINTYPE3 also has to exist as a selectable financing type in the seeded lookup data, or setting SelectedValue will quietly fail. I'll confirm that it does. The Description ordering and the other assertions stay as they are: the 25/10/12.5 depreciation rates, the threshold on row 0 and CategoryID 1 on row 2.

The tests should pin down three things. The financing type chosen in the combo for a new sub-category is what gets stored, even after that row is later edited (Computers ends at 25 rather than the typed 20, yet keeps FINTYPE3). Existing rows keep their seeded code. The finance type in the qualifying data for sub-category 1 matches FINTYPE2. Because the expected code for Computers now differs from the other rows, a swap or a default on that row shows up as a failed assertion instead of slipping through.